When a command query on the local database returns rows of the database's own stored items, as the local changes list does with Id and ObjectId, each row becomes a loose record of name/value pairs. Such rows should come back as the stored records themselves, with their full data and object.

Today `DataItem.CreateAsync(DbDataReader, MobileHost)` walks the reader's columns once, picking up `ObjectName` when it is present and not null. Then it copies every column into a new record as a value. That suits ad-hoc query results. But a row from the local database's own item table only carries identifiers, such as `Id` and `ObjectId`. So the caller gets a shell instead of the cached record. What I want is to spot an `ObjectId` column during that first pass over the columns. When I find one, I return `mh.ApplicationService.LocalCache.GetDataItemAsync` for the row's `Id`, passing false for the second argument as the other cache reads probably do.

Some edge cases need care. The check assumes an `Id` column comes with `ObjectId`. If `Id` is missing, `reader["Id"]` will throw, and if it is null, `Convert.ToInt32` will throw, so I should confirm that the local-changes query always selects both columns. The lookup could also return null if the item is gone, and callers probably need to allow for that. A test should run a local-changes query and check that each result equals the stored item. It should also check that a query without `ObjectId` still builds a plain value record.